On a first start, with no saved user settings, the employee and project trees open with nothing selected. That is because the stored last-node keys default to empty strings. A fresh install should instead select each tree's root node, so users see a sensible starting view.

The settings class declares LastNodeEmployee and LastNodeProject as user-scoped strings whose DefaultSettingValue is "". When no saved settings exist, whatever restores the view probably looks up an empty key, matches no node, and leaves each tree without a selection. The fix is to give these settings defaults that match the keys the trees actually build for their root folders. For the organization tree that is "BranchList_0". For the project tree it is "CustomerRootList". I change the default values rather than adding special-case handling in the restore code. That keeps the first-start path identical to the normal path, and it keeps the fix inside the generated settings metadata. I should also update the matching defaults in the .settings designer file and in app.config so regeneration doesn't revert them.

The risk is drift: if the folder node key scheme changes, these literals silently stop matching. A test should create the UserSettings instance by reflection and compare each property's DefaultValue with the Key of a freshly built root node. For the project tree that means both CustomerFolder and CategoryFolder with Id 0, which apparently share the same root key. For the employee tree it means BranchFolder.